In the second-chance enemy state, the code that picks a revive taunt animation on entering the state uses misleading local names. The chosen taunt string is called `empty` and the index is just `num`. Rename them so the code reads as what it does, without changing behavior.

When the enemy enters this state, OnEnterState sets the animation time scale to 1. It then picks a random index into the fight style's AnimsReviveTaunts list, fetches that taunt name, and cross-fades to the animation path built from it with GetAnimPath. Finally it clears _readyToLeaveState. The logic is fine, but the local holding the taunt name is called `empty`, which suggests a blank string when it actually holds a real animation name. The index is called `num`. I'll rename them to tauntIndex and reviveTaunt.

This is a pure rename of two method-local variables, so nothing outside OnEnterState needs to change. I'm deliberately not touching the rest of the method. The random range and list access stay exactly as they are, including what happens if AnimsReviveTaunts is empty. A test, if any, only needs to confirm that entering the state still cross-fades to one of the configured revive taunts and leaves _readyToLeaveState false.